The truss element file no longer builds cleanly. Its `addTo` and `finite_element` overrides name the model type without saying which one they mean, and the file imports namespaces it no longer needs. As a result, `Model`, `Node` and `Joint` resolve ambiguously or to the wrong type. I want the truss element to compile and hand its element to the solver's model as before.

Both `addTo` and `finite_element` take a plain `Model fe_model`. The body, however, uses the solver side: `fe_model.node(...)` fills a `List<feb.Node>`, and `feb.Truss3D` is built from `fe_model`. So the parameter has to be `feb.Model`, which is probably what the base overrides expect. With `Quadaria.Models` imported, though, the bare name `Model` most likely resolves to the Quadaria model. Names like `Node` and `Joint` also exist on both the Quadaria and the solver side, and they are probably what trips the build. The `Quadaria.Mixels` and `Quadaria.Strings` imports seem unused here, and they likely only add candidates for these clashes.

I will qualify the two parameters as `feb.Model` and drop the two stale imports. I will also add aliases that pin the unqualified `Model`, `Node` and `Joint` to their Quadaria types, so the rest of the file keeps meaning what it did. A static import of `BuilderElementStraightLine` lets its nested members, such as `BucklingDir`, be used unqualified. I prefer this to qualifying every use, because it keeps the body unchanged. The spring element file needs the same parameter fix and the `Model` and `Node` aliases. A test should check that a truss ends up in the solver model on the expected nodes.